The guiding and plate-solve code in the Chooser form uses local names that make it hard to read. The RA/DEC error variables read like the word "errand", and "ArcSec" and "Arcsec" are cased differently. The offset tolerance has a cryptic name. A local tuple is capitalised like a type. The flag that records whether a target position was read has a name that suggests the opposite. The within-tolerance check is called "completed". I want these locals renamed so they say what they hold. Behaviour must not change at all. Readable names matter because this code drives the mount's correction pulses.

The tick handler works out the guide star's offset from its target in pixels. The swap flag `gsXisRA` decides which image axis feeds RA. The handler then subtracts the shifter offset, optionally inverts DEC, and converts to arcseconds with `gsFOVpp`. It scales by aggressiveness, zeroes or clamps against the pulse-length settings, and turns the result into `gsColRA`/`gsColDEC` in milliseconds. Measured errors in arcseconds go into the `errorRA`/`errorDEC` queues and commanded values into `guideRA`/`guideDEC`. All of that is fine. The trouble is the names. `errandraPix`, `errandraArcSec` and `errandDecArcsec` look like "errand" rather than "error RA", and the casing differs between the two arcsecond variables. `flptol` says nothing. Its value is `trimSize * 0.6 / 2`, which the comment describes as 30% of trimSize.

In the plate-solve code, `Hms` is a capitalised local tuple that gets reused for declination in degrees. Worse, `breakCurrentPos` is set to true exactly when the target RA/DEC were obtained, and to false when "Target not set" is appended. It really means "have target position". `completed` is the test that the solved position lies within `tol` of the target in both axes. Nothing completes there, so "near target" describes it.

I will rename them to `errorRaPix`, `errorRaArcsec`, `errorDecPix`, `errorDecArcsec`, `offsetTolerance`, `hms`, `haveTargetPos` and `nearTarget`. I use mixed-case "Ra"/"Dec" on purpose. The queue fields are `errorRA` and `errorDEC`, and C# is case-sensitive, so `errorRaPix` cannot collide with them. The two still look alike, though, so I need to check that no enqueue call binds to the wrong name. I also have to confirm that the form has no field already called `offsetTolerance`, `nearTarget`, `haveTargetPos` or `hms` that a local would now shadow. Each `hms` lives in its own block: the telescope-status branch and the two solver-output parsers. Reusing that one name is legal, just as `Hms` was.

The code invites bigger cleanups. The "h:m:s" and "d˚m's\"" formatting is repeated three times and could become a helper. The arcsecond variables also carry predicted pulse values after the aggressiveness step, which arguably deserves a separate variable. I am not doing either here. Both change structure. Keeping this purely mechanical makes it easy to review and guarantees the pulse maths is untouched. The Japanese comments stay as they are.

The same tidy-up goes on in sibling files. `minAAA`/`maxAAA` become `minAutoAggr`/`maxAutoAggr`, both in the declarations and in the auto-calibration code that uses them. `trimSize2`/`trimSize4` become `halfTrimSize`/`zoomSize`. The loop variable `step` over the four shift corners becomes `corner`. An unused `System.Diagnostics.Eventing.Reader` using is dropped. All of these have to land together so that everything compiles.

Since no behaviour changes, the check is that the project builds and the outputs match. For the same frames and settings, `labelErrRaVal`/`labelErrDecVal`, the four queues and `gsColRA`/`gsColDEC` should come out identical. The search should restart at the same `offsetTolerance` boundary. The slew-back after a solve should fire under the same conditions: `CanSlew`, the sync box checked, within tolerance, and a target read successfully.